In the monthly calendar control, pressing the arrow keys while typing in the time picker moves the selected day. The frame can also pull focus back away from the picker. The picker should behave like the lists do: keys stay with it until a day cell is clicked.

Today BrowseState starts as Browse_Key. In that state the arrow keys move the day and SetFrame is allowed to take focus. The lists in ucMonthlyCal_A switch it to Browse_Cmb through cmb_GotFocus, which turns both behaviours off until a day cell is clicked. The time picker ucTimePicker1 is created in code and only has a TimeChanged handler. Entering it never changes the state, so arrow presses meant for the hours change the day, and SetFrame can take focus back.

I can reuse cmb_GotFocus rather than write a separate handler, because the meaning is the same: "a non-day input has focus." I'll hook it to the picker's Enter event. Enter probably fires when focus moves to any child box inside the user control, while a GotFocus on the container might not. I need to check that cmb_GotFocus's signature fits Enter's EventArgs, and I'll update the Browse_Key summary. A test should put focus in the picker, press an arrow key, and assert the selected day is unchanged until a day cell is clicked.